The NanoTrak simulator view model no longer builds against the updated device interop definitions. The latched mode enum member has a different name, and the status's absolute reading is no longer a decimal. The view model needs updating so the simulator compiles again and still shows the mode and absolute reading correctly.

The view model keeps a map from NT_Mode values to display strings, and its "Latched" entry refers to NT_Mode.NT_Latched. In the status update handler it assigns status._absoluteReading straight to the decimal Absolute property. The interop types have probably changed. The enum member now seems to be NT_Latch, and _absoluteReading is now a numeric type that does not convert to decimal implicitly, probably a floating-point type. Each mismatch is a compile error. So I rename the dictionary key and keep the "Latched" display text, which the UI relies on.

For the reading I add an explicit decimal cast. I don't route it through ToDecimal, because that helper scales raw counts, as with _relativeReading. Nothing says the absolute value needs scaling, so the cast keeps today's meaning. If the value is a double, NaN or a very large value would make the cast throw, so it's worth checking what range the device reports. Other files that use NT_Latched or assume a decimal _absoluteReading probably need the same fixes. A test should check that NT_Latch maps to "Latched" and that Absolute equals the reported absolute reading.